Preview data sources need to be placed under a given path in the preview XML, such as "/Root/A[2]/B". The XML extensions can read an element at a path, but if the element or its parents do not exist yet, there is no way to make it. We need a way to get the element at the path and create whatever is missing along the way, so merged data always has somewhere to go.

The extensions already split a path into parts (GetPathElements) and remove an element index from a part (RemoveElementIndex). They also read an element at a path into an object. What they lack is a way to create the element when it is missing. A data source's Path names where its data goes in the preview document, and the document may be empty or only partly built. I'll add an XDocument extension that walks the path part by part. The first part stands for the root: I create the root if the document has none. If the root's local name differs from the first part, I return null instead of replacing the root. For each later part, I take the trailing "[n]" index and default to 1 when there is none. I add same-named children until there are n of them, then step into the n-th one.

Edge cases to watch are an index larger than the existing count, where the filler siblings must be made in order, and a path with no index at all. The match uses only the local name, so namespaced roots probably need a look. Tests should cover: an empty document getting the whole chain; existing elements being reused, not duplicated; "A[3]" under one existing A making two more A elements; and a mismatched root name giving null.